The IxnoTia command classes set the frame-type byte as raw numbers: 0x7d or 125 for execute, 126 for ask, 127 for response. These are hard to read and easy to mistype. Every command should state its frame type by name, with no change to the bytes it sends.

ExecuteAllParameters assigns base.FieldFT = 0x7d in both of its constructors, next to FieldFC 0x8d. The sibling command classes do the same thing, some in hex and some as (byte) 125, 126 or 127. UpdateFieldINFO methods also compare FieldFT against a bare (byte) 126 to spot an ask frame. Nothing ties these numbers to their meaning, so a typo in one class would go unnoticed. I will use the named frame-type constants on Message for EXECUTE, ASK and RESPONSE. A separate local enum or per-class constant would just spread the same magic values again. Message is the shared place the base classes already sit next to, which is probably why it fits there.

I have to check that Message.EXECUTE equals 0x7d, ASK equals 126 and RESPONSE equals 127, and that all three are typed as byte so the assignments compile without casts. Other Execute/Ask/Response classes in the namespace need the same sweep. A test should serialize a few commands and confirm the FT byte in the frame is unchanged.